Searching items is inconsistent. A term matches an item's name or description regardless of case, but the HarmonyItem field only matches when the case is exact, and that comparison is also culture-sensitive. Search should treat all three fields the same way. The site-list filtering step also fails when the page was not opened from the list page. Searching should then still work and simply not skip any items.

Inside the loop over the space-separated words of _searchParameter, Name and Description are matched with StringComparison.OrdinalIgnoreCase. HarmonyItem uses the plain IndexOf(string) overload, which is case-sensitive and culture-sensitive. A user typing lowercase therefore misses items whose only match is an uppercase HarmonyItem. I am passing the same OrdinalIgnoreCase to HarmonyItem so all three fields behave identically. I could move the comparison into a small helper, but fixing the argument in place keeps the change minimal. The comment above the check notes that all three fields must be non-null. That stays true, and I am not changing it.

In the match branch, when App.Session.siteListBtnClicked is set, the code dereferences myListPage.SiteList_ItemNames with no null check. If that flag is set while the page was opened some other way, myListPage is probably null and the dereference throws. I am adding a myListPage != null guard at the front of the existing condition, so in that case the item is simply not skipped. Tests should check two things. A lowercase term should find an item that matches only through an uppercase HarmonyItem. With the flag set and myListPage null, search should return results and not throw.